The team-permission code in the knowledge-base controller uses terse local names like `tin` and `t` for the team service and the team. The same pattern appears in other controllers. These names are hard to read and maintain. Rename them so the intent is obvious, with no change in behaviour.

In the special-permission branch, the controller picks the `ITeamService` whose `TenantTypeId` matches and stores it in `tin`. It fetches the team by `ownerId` into `t`, then calls `AddPublicRole(kbId)` when `t.IsPublic` is true. Neither name says what the variable holds, so a reader has to trace back each time. I'll rename them to `teamService` and `team`. Every use is inside this block, so nothing outside changes. The OpenApi controller's `tteam` anonymous object gets the same treatment, becoming `teamModel`, and probably other spots too.

This is a pure rename. I'm deliberately not fixing the missing null checks that the existing comment warns about. That comment stays in place, because guarding would change behaviour and belongs in its own piece of work. No new test is needed. Existing tests of the public-team path should keep passing unchanged, since the flow still grants `AddPublicRole` only for public teams.